When the last reference to an invocation thread's job handler is released while another caller takes a new reference at the same moment, the handler can end up stopped and unregistered from the watchdog even though it is still in use. A reference taken in that window should always leave a running, registered handler.

Today the release path decrements _referenceCounter under the lock and copies it to a local. It then checks for zero after leaving the lock, and only then clears _running, signals _jobArrivedEvent, unregisters from _watchdog and, with _autoDispose, queues Dispose on the thread pool. Between leaving the lock and acting on that stale zero, another thread can take a reference. The acquire side probably registers the handler again under the same lock. The late teardown then undoes that registration, leaving a referenced handler stopped and unwatched, and possibly disposed.

I'll move the zero check and the whole teardown inside the lock, so that "counter hit zero" and "handler stopped" happen together, ordered against any concurrent acquire. Dispose itself stays queued to the thread pool, so it doesn't run under the lock. I still need to check that UnregisterJobHandler and the acquire path never take the watchdog's lock and then this one in reverse order, or this could deadlock. A test should race acquire against release many times and assert that, whenever a reference is held, the handler is running and registered.